Collecting Xclyps logs is unreliable today. Log files from different folders are all copied flat into one destination folder, so when two files share a name, the copy throws. The empty catch then silently ends the whole search, leaving later folders uncopied while Status still reports success. Same-named files should both be kept, and a real failure should be logged and reflected in Status.

Today GetXclypsLogs walks the search locations and copies each matching file with fileinfo.CopyTo(Path.Combine(destinationPath, fileinfo.Name)), once for files in subfolders and once for files in the directory itself. CopyTo without overwrite throws when the name already exists in the destination. Because everything lands flat in one folder, a repeated name is enough to throw. The bare catch (Exception) swallows it, the remaining folders are skipped, and mStatus, which the caller sets to true before the search, stays true. So the user sees success with an incomplete set of logs and nothing in the log.

Overwriting would lose files, and keeping source subfolders would change the output layout. Instead I call the shared DiagnosticBackEnd.CopyToFolder helper, which adds a number to a repeated name, so both copy sites keep every file and the layout stays flat. The Camio process gets the same treatment through the same helper. The catch now logs the exception through mLogger and sets mStatus to false, so an unreadable folder is visible. An empty search still leaves Status true, and I update the comment at the call site to say so.

A test should copy two same-named files from different folders and expect both to be kept, one of them under a numbered name. A second test should make a folder unreadable and expect Status to be false and the exception to be logged.